When the destinations list is refreshed while a file is being shared, the rebuilt entries still come up in select mode, which does not match the dialog's sharing mode. Refreshed entries should be in the same mode the dialog is in, whether sharing a file or just selecting a destination.

RefreshDestinations clears Destinations, drops LoadedControl, and rebuilds a CloudDestinationVm for each destination returned from the server. It always passes true as the last constructor argument, which the comment describes as select mode, and it does this whatever _fileToShare holds. So after a refresh during a share, every entry is in select mode even though the dialog is sharing a file. The comment even states that the value of _fileToShare is ignored.

The fix is to pass string.IsNullOrWhiteSpace(_fileToShare) in place of the constant, so entries use select mode only when there is no file to share. I treat whitespace as "no file", the same as null. The comment needs rewording to describe this. Other places that build CloudDestinationVm probably already take the mode into account, but I should check them. A test should refresh once with _fileToShare set, expecting entries not in select mode, and once with it empty or whitespace, expecting select mode.